The MyVault page still uses old "ClientVault" names: a private loader method is called ProcessClientVault, and log entries are tagged "Pelrevio.ClientVault...". This makes logs hard to trace back to the page. The names and log tags should match the MyVault class.

The class is MyVault, but two catch blocks log under "Pelrevio.ClientVault.ProcessBroadcastServiceMessage()" and "Pelrevio.ClientVault.OnAuthenticated()". Anyone searching the logs for this page lands on a name that matches no class here. The private loader is ProcessClientVault, and the "Process" prefix says little about what it does. Its summary says it loads the personal vault's credentials, as OnAppearing does, unless the user has no access. So I am renaming it LoadMyVault and changing both log tags to "Pelrevio.MyVault...". This is part of a wider naming cleanup that also fixes misspelled and vague names on other pages.

Behaviour must not change. OnAuthenticated stays async void and still awaits the loader inside its try/catch. Its doc comment mentions the method by name, so I update that comment too. The method is private, but other parts of this partial class may call ProcessClientVault, so I need to search the whole project for the old name. No test is needed beyond a build, since the log text is the only change anyone can see.